The committente-type layout logic compares cmbTipoCommittente.SelectedIndex against the bare numbers 0, 1 and 2. A reader has to know which index means a person, a company or a public body, and these magic numbers recur across several user controls. The comparisons should name the three types explicitly, with no change in behaviour.

Right now the handler that sets labels, visibility and tooltips switches on cmbTipoCommittente.SelectedIndex being 0, 1 or 2. Index 0 shows Nome and Cognome for a person. Index 1 relabels Nome as "Ragione sociale" and clears txtCognome. Index 2 relabels it as "Denominazione". Only the comment says what the numbers mean. The same literals appear in a validation check that warns before saving and in the separate committente and proprietario layouts elsewhere, so I am replacing them everywhere with casts of the TipoCommittente enum values PERSONA, DITTA and ENTE. I keep comparing SelectedIndex rather than switching to a selected value, because that leaves the branch structure and the untouched -1 case exactly as they are.

The key assumption is that PERSONA, DITTA and ENTE map to 0, 1 and 2 in the same order as the combo items. I still need to check the enum definition and the combo's item order. A test should pin that mapping down and confirm that each index gives the same labels and visibility as it does today.